Dates decoded from DZT headers get the seconds wrong. In one decoder, any stored value above 14 ends up as 29 seconds. In another, the seconds are doubled twice. Also, when a file read as SIR-3000 DZT is saved back to DZT, its range-gain points come back wrong on reopening. Timestamps and gain settings should survive decoding and a save-and-reopen unchanged.

DZT packs seconds as a 5-bit field counting two-second steps, so the stored value should be clamped to 0–29 and then doubled. In the first decoder, res[0] is doubled before the clamp. A stored 20 becomes 40, which the `res[0] > 29` check cuts to 29, giving an odd second that no DZT timestamp can hold. I will move the doubling after the clamp, so the result stays within 0–58 and is always even. The second decoder also doubles res[0] right after unpacking. The DateTime constructor call further down in that method should already double it, so I will drop the early doubling and leave a comment saying where the doubling happens. Before relying on that, I will confirm it there, so that removing this doubling does not leave seconds halved.

For gain points, the writer stores each out_gain_pts value with BitConverter.GetBytes in native order. When in_storage_format is DZTSIR3000, convertBhdrToDztHdr reads those four bytes reversed, so the written float reads back as garbage. I will reverse the byte array only for that format and leave the other formats alone. The alternative, changing the reader, would break SIR-3000 files already on disk.

Tests should check two things. A stored seconds value such as 20 should decode to 40 in both decoders. A SIR-3000 file with nonzero gain points should reopen with the same gain values after saving.